When several threads reach the connection-wait logic at the same time for a connection string not seen before, the shared per-connection event table can be corrupted or throw on a duplicate key. Concurrent first use of a connection should reliably share one gate per connection string.

WaitToConnect looks up an AutoResetEvent in connectionStates by connection string and, if none exists, creates one and adds it. The lookup and the insert are two separate steps with no synchronization. If two threads miss at the same time, both create an event and both call Add. The second Add throws on a duplicate key. If the collection is a plain Dictionary, which is probably the case, concurrent writes can also corrupt its internal state. Even when nothing throws, the two threads may end up holding different events, so the one-caller-at-a-time gating per connection breaks.

My fix is to lock on connectionStates around the check-and-add and keep the WaitOne outside the lock, so a blocked waiter never holds the lock. Switching to ConcurrentDictionary.GetOrAdd would also work. However, it can build a spare AutoResetEvent that gets thrown away, and it means changing the field's type, so a lock is the smaller change. Any other code that reads or writes connectionStates should still be checked and put under the same lock. A test should start many threads calling in at once with a new key and assert that nothing throws and that they all get the same event instance.